On the odds administration page, saving odds can fail silently. When one of the per-item odds updates fails, the admin still gets the "odds submitted" confirmation. The same happens when the chip/money lookup fails: it returns false and the admin is told nothing. On top of that, when a query throws, data readers and the shared database connection can be left open, which can cause follow-on errors on later requests. Admins need to see failures instead of a false success, and database resources should be released whatever the outcome.

Right now `ButOk_Click` opens `myConnection` and walks the submitted values. For each odds entry it calls `TmplUpdate` and discards the result. `TmplUpdate` returns a bool, so the method already reports failure, but the click handler ignores it. It closes the connection and always writes the "赔率提交完成" alert. If any update returns false, the admin still sees a success message, which is the main complaint. `Chip_Money_Get` has a related gap: its `OleDbException` and `Exception` handlers swallow the exception without binding it and just return false, so nothing tells the admin why.

The fix in the click handler is a local `lSaved` flag that starts true. I fold each `TmplUpdate` result into it with `&=`. That covers both the plain-update branch and the 41-value branch where `mvalue` gets adjusted by `tmAtoBValue`. The success alert is written only when `lSaved` is still true. I use `&=` rather than stopping at the first failure on purpose. The loop keeps trying the remaining entries as it does today, so one bad row doesn't block the rest, but the overall result still reflects the failure. I'm not adding a separate failure alert in the handler. I'm relying on the failing path to report its own error, the same way `Chip_Money_Get` will once I add alerts to its catch blocks, matching the "提示信息" and "错误信息" messages used elsewhere. I should check that `TmplUpdate` writes something when it returns false. If it doesn't, the admin would just see no confirmation, which is less misleading than a false success but still bare.

On resources: the click handler and the method ending near line 100 open `myConnection` but close it only on the happy path, so any exception leaves it open. I'll add a `finally` that closes it. Calling Close on an already-closed OleDbConnection is harmless, so the existing explicit close before the alert can stay. `tmplshow` and `TmPropertyshow` declare their `OleDbDataReader` inside the try and never close it when an exception occurs. That leaves the shared connection busy with an open reader, and the next command on it would fail. I'll hoist each reader out of the try, initialise it to null, and close it in a `finally` guarded by a null check, because the exception may come before `ExecuteReader` assigns it. Those two methods don't own the connection, so I leave closing it to their callers.

I could have switched to `using` blocks. But these methods share one page-level connection and write alerts from their catch blocks. Hoisting plus `finally` keeps the structure and error reporting as they are and touches less.

Edge cases: if `lvalue` holds no entries that reach `TmplUpdate`, `lSaved` stays true and the success alert still shows, the same as today. An exception partway through the loop skips the alert and goes to the catch as before, and now the connection is still released.

A test should check that a failing `TmplUpdate` suppresses the completion alert while the other entries are still processed. It should check that an all-success submit still shows the alert. It should also check that after an exception in the reader methods or the click handler, the connection can be reopened and the next query works.